Clearing the template's data rows after saving can hit the wrong file. The clear step works on whatever file the CSV path currently points to, which is only the company template once that file exists and depending on the toggle. The company template should always be the file that gets saved and then cleared, whatever the toggle state.

Right now ClearTemplateFile checks for, opens and saves back to CsvTemplateFilePath. It keeps the first worksheet's header rows above actualDataStartRow and clears the range from actualDataStartRow to rowCount across the used columns. The caller runs SaveTemplateFile and then ClearTemplateFile. Its comment assumes CsvTemplateFilePath resolves to the company file once that exists. That assumption doesn't hold in every toggle state. When the path resolves elsewhere, the sheet just saved as the company template is never cleared, and some other template on disk gets its data rows erased in place.

The fix is to point all three uses inside ClearTemplateFile at CompanyTemplateFilePath: the existence check, Workbooks.Add and SaveAs. I'm not going to change what CsvTemplateFilePath resolves to, because other code probably relies on its current behaviour and that still needs a look. I'll update the caller's comment to say the clear acts on the company template regardless of the toggle. Edge case: if the company file doesn't exist yet, the existence check skips the clear. A test should switch the toggle both ways, run save-then-clear, and check that the company template keeps its header rows with its data rows empty while the other template stays untouched.